The shared shape enums use cryptic member names. Section types are called things like GI_SN, and orientations like Positive_Z_POINTS_TO_MAJOR_AXIS. They are being renamed to plain section names and simple direction names across the shape classes. The I-section base class still refers to the old members, so it must move to the renamed ones. It must keep reporting itself as an I-beam, and its centroid must keep coming out right for each of the four orientations.

FemShapeIBase overrides DaltedorSectionType to return GI_SN. Its CalculateCentroidY and CalculateCentroidZ pick between the local Y and local Z centroid. They test whether Orientation equals Positive_Z_POINTS_TO_MAJOR_AXIS or Negative_Z_POINTS_TO_MAJOR_AXIS, and otherwise fall through to the minor-axis pair, which is named only in a comment. The enum members are being renamed across the shape classes, so these references have to follow. The section type becomes Ibeam, matching what FemShapeI reports. The orientation tests move to the new direction names, and the fall-through comment is updated to match. The body of each method, the swap between local Y and local Z, stays the same. Only the condition names change.

The risky part is which new direction stands for which old member in each place. In FemShapeI's stiffener code, Positive_Z_POINTS_TO_MAJOR_AXIS becomes Right and the minor-axis members become Up and Down. In the centroid methods here, and in the L base class, the branch that returns the local Y centroid is keyed on Up and Down. I need to confirm that this pairing is what the new names mean and that it agrees with IsOrientationHorizontal. If it does not, the centroid will swap axes for every I-section. A test should fix CalculateCentroidY and CalculateCentroidZ for an asymmetric I-section in all four orientations against hand-computed values. That test would expose a crossed mapping.